The interop wrappers in the GraphicsSystem namespace copy the unmanaged pointer into throwaway IntPtr or void* locals before casting it, which adds noise across many small accessors. The goal is tidier, more uniform pointer access that behaves exactly the same as today.

In this file, GetImpObj reads base.UnmanagedObject into an IntPtr local, calls ToPointer into a void* local, calls GC.KeepAlive(this), and casts to GcGsManager*. The kernel-release path does the same with kernel.UnmanagedObject before passing the result to ReleaseGraphicsKernel. Those intermediate locals serve no purpose, so I am folding each sequence into a single expression. In GetImpObj I keep the void* value local because GC.KeepAlive(this) has to run after the pointer is read and before the method returns, and that ordering must not change. I also keep the null check on kernel.

The same cleanup applies to sibling wrappers such as the GcGsModule and GcRxModule accessors and the DsdEntry types, and the remaining wrappers probably still need a pass for consistency. Nothing should change in behaviour. A test only needs to confirm that GetImpObj returns the same address that UnmanagedObject holds, and that releasing a non-null kernel still forwards that same pointer.